The line-based OBJ parser breaks on ordinary files. If a file ends with vertex or texture-coordinate lines, for example a file that holds only vertices, it runs past the end of the line array. After a block of faces, the next block no longer knows which group and material it belongs to. Repeated spaces produce empty tokens. It should read the same sample model as the other OBJ reading path: every face block kept with its own material and group name, and vertex-only files loading without error.

Today, after the parser closes an object, both when it pushes the buffer to resultObjects in the early branch and at the end of a face run, it sets currentObject to null. Whatever starts the next object then has no group or material to inherit. A following "usemtl" or face block after a material switch inside the same "o"/"g" loses the group name. The test expects a split such as "wall/room1_floor" next to "floor/room1_floor", so each new buffer has to start with the previous ObjectGroup and MaterialName. A fresh ObjectDataBuffer seeded from the old one does that. I prefer it to re-reading the group lazily, because later "o", "g" or "usemtl" lines can still overwrite those fields.

The vertex and texcoord runs step i forward and test OnTheFlow on raw[i] with no length check. If the last line of the file is a "v" or "vt", that index is out of range, so I add an i < raw.Length guard like the one the face loop already has. The face loop's condition also accepts lines for which IsUseless is true, and IsUseless moves i by reference. The body could then be handed a line that is not a face, so I break unless raw[i] is really a face line. The i-- after the loop still steps back for the outer increment. OptimizeAndCut replaces " " in a single pass, so runs of three or more spaces still leave empty tokens. Dropping empty entries in the split removes that.

Other parts of the pipeline also need changes. Face parsing reads vt from the third slash field, which is actually the normal, so it should take the middle field and fall back to 0 when that field is empty. The line splitter should also flush the final line when there is no trailing newline. The test should fix the exact list of material/group names in order, the first polygon's Vt values, the UVs of the first triangle, and a vertex-only parse yielding 16 vertices.